When a player quits after a won mission and later presses Continue, the game does not pick up from the step the save holds. A way just won should lead back to way selection with its win counted only once. A quit during the end-of-run epilogues should return to the end of the run without paying tokens a second time. Today Continue goes to the map instead, and counts can double.

Right now Continue has three outcomes: the mission still under way, the map whenever the run has a campaign selected, and way selection otherwise. So a run that was saved after a way was won, or after the final boss, comes back on the strategic map. From there the run can be played again, and the win or the tokens can be counted twice. The fix is to make Continue send the player to the step the save records. To do that the save has to keep the rewards a won mission still has to give, and these have to be cleared once the last of them is given.

The campaign branch will restore those earned rewards and then go through a pass-through state. If a main reward is still pending, it goes to the after-mission flow. After a run-ending victory it goes to the decision made after the radio, and after a way victory it goes to way selection. Every other case uses the same decision made after the radio. On the end-run and way-complete paths this restore must not run the counting or paying transitions again. The run-journey test should therefore check that Continue after a way win lands in WaySelection with GetCampaignWins("Desert Way") equal to 1. It should also check that Continue after the epilogues lands in EndRun with Marco still on 6 tokens and "Final Way" counted once.